The outline-text drawing in DrawString clutters its pen setup with explicit float casts on the outline thicknesses that add nothing. As part of a wider readability cleanup of the drawing code, it should read plainly while drawing exactly the same two-pass outline.

DrawString strokes the path twice with one round-joined pen. The first pass uses _outlineColor2 at _thickness. The second switches to _outlineColor1 at _thickness1. Both thickness values are passed through a (float) cast, once into the Pen constructor and once into Width. Both targets take a float. The casts are only noise if _thickness and _thickness1 already convert implicitly to float, which is probably the case given how they are used, but I still need to check their declared types. If either is a double, dropping the cast would not compile, and I would keep that cast.

This is the same kind of tidy-up I am doing elsewhere: fixing the rightToleft casing, renaming the misleading srcWidth and srcHeight to maxX and maxY, and dropping needless temporaries. Nothing about the colours, line join, or draw order changes. Any check should confirm that outlined text renders identically, with the wider outline drawn first and the narrower one over it.